The zone window code does not pass values to the Vulcan runtime in the form it expects, and the project probably does not build cleanly. When it sets up the toolbar and menu, checks the current item and opens the log window, it calls the helper that unwraps a usual value. What it needs is to wrap plain objects and numbers as usual values. The report call also takes the project's report manager without saying which kind it needs. I want this code to build and to behave as intended: menu, toolbar, zone report and log view window.

The toolbar setup builds a `_Menu` and a `_DropDownToolBar`. It assigns them to `this.Menu` and `this.ToolBar` and appends item 1090, and every one of these values goes through `__Usual.ToObject`. The same helper is used for the emptiness check on `oCurrentItem` and for each argument to `LogViewWindowItem` in `ShowRFPLogWindow`. `ToObject` goes the wrong way: it turns a usual into a plain object. Here the callee wants a `__Usual`, and the value is a project, a window, a menu, a toolbar, an item, a string or an int. So every call either fails to compile or depends on two hidden implicit conversions. In the zone report method, `oProject.ReportManager` is assigned straight to `oReportManager` before `RunReport` is called. That only works if the property's declared type matches the variable, and it probably does not.

The fix that matches the intent is to build the usual directly with `new __Usual(value)` at each of these places. It is explicit and has no round trip. It is also the pattern being used in the other files that change alongside this one, such as the field data manager's emptiness check and the `IfcRoomReader` call. I leave the typed calls alone, including `AddItem` with its symbol and `AppendItemAndRegister(1040, oMenu)`, because they already take native types. For the report manager I add an explicit `(JrxmlReportManager)` cast. Changing the declared type of the property would reach far beyond this window.

The main edge case is the `Empty` check when `oCurrentItem` is null. I need to confirm that wrapping a null object gives a usual that `Empty` still treats as empty, so the log window still opens only when there is a current item. The cast also deserves a look. If the report manager is ever some other kind, the cast will throw where the old code might have done something else, so I want to be sure only the Jrxml manager is set on the project.

A test should show that the project builds and that opening the window sets a non-empty menu and toolbar. The save button should be added only when `RoomRights <= 2`. Running the zone report should pass the report id and the `&zone-type-selection=...&zone-selection=...` string unchanged. `ShowRFPLogWindow` should open a window only when an item is selected.